The operation base class and its subclasses use misleading names. The context is called `appServices`/`AppServices`, and the state-change notifier is called `OnErrorChange` though it reports any task state. Builders, collectors and tasks in subclasses are also oddly named. Behaviour must stay the same, but the names should say what these things are.

Today `ObjectLoadOperation` keeps the `CompileContext` in a field named `appServices`. It exposes it through an `AppServices` property. `OnErrorChange` forwards a `CompileTask` to `appServices.Observer.Apply` when an observer exists. The compile operation calls it with a task whose status is Started, so "error" is simply the wrong word. I'll rename the field and property to `context`/`Context` and the method to `OnStateChange`. The null-observer check stays unchanged.

Every subclass that reads `AppServices` has to follow: the script compile, CSV export, script generation and object list loader. Their constructor parameters (`op`, `parent`) become `context`. I'll also tidy local names like `_sqlObjectGenerator` to `_scriptBuilder`, `errorItem` to `task` and `sqlObjectManager` to `errorCollector`. Other callers of `AppServices` or `OnErrorChange` probably exist and still need a look, or the build breaks. This is a pure rename. A test should only confirm that observers still receive the same task notifications and that nothing fails when no observer is set.